Calling Dispose twice on the geolib wrapper in MillingParamsDotNet sends the same native pointer to the engine's destructor and delete a second time. That is a double free and can crash or corrupt the engine. A repeated Dispose should do nothing after the first one.

Today Dispose_ copies the geolib field to a local and, if the local is non-null, calls DFGeolibWrapper and then PepsObject.op_Delete on it. The field itself never changes. A second Dispose, or a finalizer running after an explicit Dispose, sees the same non-null value and tears down memory that is already released. The existing comment even says so. The simplest fix is to set geolib to null right after op_Delete, inside the null check. The existing null guard then turns any later call into a no-op. I keep the local copy and GC.KeepAlive(this) as they are. Clearing the field before the destructor call would also work, but clearing it afterwards keeps the teardown order unchanged. I'll also update the comment.

The same pattern exists in the MillDrillOperationDecl wrapper. The MillDrillOperationDecl wrapper gets its decl reset to null in the same way. The ExpertParameterSection wrapper's Dispose_ is currently empty, so it needs a body that destroys and deletes dict and then clears it. Other wrappers probably need the same review. This is not thread-safe against concurrent Dispose calls, but that was never a goal. A test should dispose an instance twice, and dispose it and then let finalization run, and confirm the engine destructor is reached only once and nothing faults.